From a site's admin page, a system administrator can edit the site but has no way to look at its statistics or to work as one of its users. Add buttons that open the site's stats in the main shell, either as the site owner or as a named user of the site. This would help with support and checking.

Today the page sets only btnEdit's ClientSideCommand, which opens frmSite.aspx for TheSiteID in a message window. I am wiring two more buttons the same way, building each command from WebPath.VirtualAppPath and TheSiteID. btnViewStats sends the top window to Default.aspx?SiteID=…. That page now takes SiteID, impersonates the owner through Authentication.Impersonate, and redirects with Impersonating=true. btnImpersonateUser opens frmImpersonateUser.aspx in a popup through SpawnHyperWindow at 400 by 160. That popup fills in the owner's name and lets the admin enter another user. Both jump to the shell with window.top, not through the frame, because stats have to replace the whole admin UI.

The buttons still need to be declared on the page and in its markup. Impersonate returns false unless a system administrator is signed in, so other users get nothing. Tests should check both URLs, that the site ID is passed through, and that an unknown user name in the popup gives the failure message rather than a redirect.